The data check test, which covers a double mark corrected at the next error, never checks how many errors the check window reports in its error-count box. The shared fixture also draws both scanned sheets with the 科目 (subject) area left unmarked, which real sheets never are. So the test cannot tell whether the count is right. The fixture sheets should read 科目 数学 like a filled-in sheet. The test should then confirm the count shown when the window opens: the double mark in 問2 and the blank 問5, with a marked subject not counted as an error.

The fixture builds two sheets for data unit 100 with ShippedSheet.Draw and passes them through FormReading as the read button would. Sheet 1 reads 番号 0001, 問1 "1" and a double mark "3|4" in 問2. Sheet 2 reads 番号 0009, "2" and "4", and a blank in its last field, which the comment calls 問5. The remaining fields read "1". The subject area receives no value, so after the read the 科目 column is probably empty on both sheets. The data check test opens the correction window and goes straight to btnNextError_Click, checking only that the current cell becomes 問2 on row 1. Nothing checks what tbxErrorCount shows.

That gap matters because the count is the first thing a user sees in the check window. It depends on which fields count as errors. With the subject blank on every sheet, the count would probably include subject errors that real sheets never produce. Any assertion written against that fixture would pin a number that describes an unrealistic sheet. So I give the subject a real mark before asserting anything about the count.

My plan is to pass "数学" as one more value to ShippedSheet.Draw for both sheets. Draw probably already accepts a subject field after the answer fields, since no other code changes. Both sheets then read 科目 数学, and the header comment says so alongside the other readings, because every test in the class relies on that description. I could leave the fixture alone and assert whatever count the blank subject gives. That would write a wrong expectation into the test and hide a regression in how subject errors are counted.

With the subject marked, the expected errors are the double mark in 問2 on sheet 1 and the blank 問5 on sheet 2. That gives "2" in tbxErrorCount right after form.Show(), before any navigation. I check the count first because stepping to the next error or editing a cell may change it. One point to confirm: 番号 0009 is not in subject 10's name list. The expected count of 2 assumes the check does not count an unmatched number as an error, and I need to verify that in CorrectData's counting before relying on it. The test comment also needs updating: it should say the check counts the double mark and the blank 問5, that a marked subject is no error, and that the next error is still the double mark.

Other tests in the class share this fixture, so adding the subject mark changes their input too. Probably nothing else in them reads the subject column, but I should run the whole class to see if any expectation about column contents or errors moves. Together, the new assertion and the existing next-error and save checks pin three things. The count covers exactly the double mark and the blank answer. A marked subject adds nothing. The first error reached is still row 1's 問2.